When a lab request ("bilan") is opened from the patient screen, the form can still hold entries from the previous request, because the same form is reused. Each new request should start from a blank sheet, so that earlier results or selections never carry over to another patient.

Right now CmdBilan_Click uses the default instance FrmBilan. It fills TxtPat and TxtDt and calls ShowDialog. When a form is shown modally and then closed, it is only hidden, not disposed. The default instance therefore keeps every control value from the last time: checked tests, typed fields, and probably any state loaded in its Load handler. The next patient inherits all of that. I could clear each field by hand before showing it, but that is fragile, because any control I miss or add later would leak again.

A fresh instance is cleaner. I create it with New FrmBilan inside a Using block, fill in the patient and today's date, and show it modally. Disposal at End Using frees the handles. I still need to check whether other code reads FrmBilan.something through the default instance after the dialog closes, since that would now see a different, empty form. A test should open the request twice, possibly for different patients, and confirm that the second form shows no entries from the first.